The crease and ridge-purlin code tests the wrong enum members. The height code says barge creases keep their stored height, yet it checks for Shed. The ridge-purlin branches test eVertical and eMiddle rather than the inferior location type and centred alignment they mean. The checks should follow the vocabulary the rest of the roof code now uses.

Today, when creases are refreshed, every crease except a Shed one has its Height replaced by GetHeightAboutWall(). The comment beside that check says barge creases are the ones that keep their stored height, so the condition contradicts its own comment. For the ridge purlin, one place sets GroundDist from LayerDistance, SectionWidth and half of Size.x, then calls GetSuppHeight. Another place returns the height above the wall at once. Both hinge on LocationType == eVertical, and the first also on Alignment == eMiddle. The section-pair and preview code now compare against names such as eAbove, eDefault, eBelow, eNone and CrossToSurface, so I am moving these three checks over to eCreaseTyp.eBarge, ePurlinLocationType.eInferior and ePurlinAlignment.eCentred.

The enums gain these as appended members with their own values, not aliases. A purlin still stored as eVertical or eMiddle therefore stops taking these branches. Where LocationType and Alignment get assigned, and how saved data maps onto them, still needs a look. A test should check that a barge crease keeps its Height and that other crease types are recomputed. It should also check that an inferior, centred ridge purlin gets the expected GroundDist.